The printing section classes, such as the narratives section, reach the shared core library through a bare `Core.` prefix. That prefix no longer resolves now that the shared code lives under BriroZo.Core, so the printing model does not build. These classes need to compile against BriroZo.Core again. Saved reports must still load and save exactly as before: same persistence keys, same compat fields, same default colour.

NarrativesSection uses `Core.Json.TypePersistenceKey("narratives")` for its persistence attribute. It uses `Core.Media.ColorInfo` for NotesColorInfo and for the write-only compat property InspectorNotesColorInfo_Compat. Because the class sits in TorraRa.Model.Printing, the short `Core.` prefix is resolved through the enclosing namespaces. That probably pointed at a core namespace under TorraRa, which is no longer where these types come from. I could add `using BriroZo.Core.Json;` and `using BriroZo.Core.Media;`, but that risks clashes with any names still left under a TorraRa `Core`. Writing `BriroZo.Core.` in full at each use keeps the edit mechanical and leaves nothing to ambiguous lookup. There are only a few sites per file.

Behaviour must not move. The persistence key string "narratives" stays. The InspectorNotesColorInfo compat key still feeds NotesColorInfo. A null stored colour still reads as ColorInfo.Orange. The same prefix fix is needed in the other section classes: table of contents, large images, summary, general info, proposal, and licenses/affiliations/certifications, including its DeviceIndependentUnit sizes and Globals.Inches defaults. ProposalSection also needs its named argument to GetAddConflictMessage brought in line with the parameter name in use. A test should pin down three things: a narratives section still serialises under its "narratives" key, an old file carrying InspectorNotesColorInfo still populates NotesColorInfo, and an absent or null colour reads as orange.